Bricks planned from routing lines come back as free processes after the schedule is saved and reopened, and their line state can follow a stored schedule rather than the work-order line. Reloaded plans must keep routing bricks tied to their routing, with the line's current state.

Today the routing-line brick returns _routingLine.Process as its Process. Whatever writes a brick into a Schedule probably copies that value, so every routed brick stores a process. On load, a stored process is what marks a brick as free, so routed bricks come back as free ones. I will make this brick report a null Process, so that only genuinely free bricks store their process. Anything that reads Process from a routed brick for display or duration needs a look, and should probably go through RoutingLine.Process. Clearing the flag on load instead would break real free processes.

Both the routing brick's and the free brick's LineState fall back to Schedule?.LineState first, which can hold a state saved earlier. I will take it from _workOrderLine.LineState, or LineState.Active for free bricks. ScheduleBrickEx should cache its WorkOrderLine in the constructor so split parts with new schedules still point at the planned instance. A test should save and reload a routed brick and check that it comes back routed, with its line's current state.